On the mission-start warning popup, the play button's blink animation can be killed partway through and then played again. When that happens, the mission does not reliably launch. Replaying a killed blink should still run to its end and start the mission, so the player never gets stuck on the popup.

Clicking "WarningPlayButton" starts a blink on the button's Galnovia.AnimEngine.UIAnimation, and the mission only loads once that blink ends. The risk is that Kill() midway leaves the animation in a half-finished state, so a later Play() either does not restart cleanly or never reports completion, and the launch that waits on the end never fires. Nothing else in this file changes, and any fix to the animation's kill/replay handling would be in other code that still needs a look. Here I only pin the behaviour down.

The test mirrors the existing flows in this file. It goes through MenuPlay.Start, opens "harbor_primary0", clicks MissionMapScene.StartButton, waits 0.5s, and clicks the play button. It then grabs the UIAnimation through Program.FindActive, kills it, plays it again, and waits 3s. It asserts that GameRun.ActiveScene is "Harbor". Running inside Isolated.Run keeps it from leaking state into the other tests.